Two booth UI tests each check that turning to the second page of a paged vehicle list works: the fee-charge screen's in-list and the in/out note list. Both carry their own copy of the same long sequence. The copies have already drifted. The fee-charge copy matches the server log on a looser "page":1 and a bare getPagerOnSiteVehicle, so it could pass on the wrong request or page number. I want one shared page-two check used by both tests, with the stricter matching, so that they stay in step and future list screens can reuse it.

Right now the fee-charge test does the whole flow inline. It opens btnFeeChargeManage and waits for plates in lvIn. It reads the pager's EveryNum and its private sumDataNum, then enters cars until the count passes one page. It reopens the menu, waits for sumDataNum to exceed the page size, and records the first page's plates. Next it invokes pnlNextPage_Click, waits for the server log to mention "page":1, and then asserts that it mentions getPagerOnSiteVehicle. It checks that lblPageMessage shows page 2, and asserts the second page is non-empty and shares no plates with the first. The in/out note test does the same against btnInOutNote and its List.

Because the copies are separate, they have diverged. The in/out version matches "\"page\":1," with the trailing comma, which keeps it from matching page 10 or later. It also matches the quoted "\"funcId\":\"getPagerOnSiteVehicle\"" pair and reads the label through Booth.Field<Label> inside Booth.Ui. The fee-charge version uses the looser substrings and a local Text helper. The looser "page":1 could match a later request for page 10 or above, and a bare funcId string could match the name anywhere in a logged line. That makes the fee-charge check weaker than it looks.

I'll move the flow into a static method on Cars, next to Menu, Enter and Plates, which both tests already use. It takes the menu button name, the pager, the ListView, and a function that maps an index to a plate. The two tests use different plate prefixes, "京N1"+(100+i) and "京N3"+i, probably to avoid collisions with each other. The plate generator therefore has to stay per-caller rather than becoming a fixed prefix. The in/out test goes on to use the page size afterwards, for its null-field page check. So the method returns size, and the fee-charge test simply ignores it. I keep the stricter in/out matching as the shared behaviour. I considered a base-class helper instead, but Cars is already the common utility both test classes call into, so it fits there.

One edge case is the loop bound, which runs from total up to and including size. If the list already holds more than size entries, no cars are entered, and the wait on sumDataNum passes at once. If it holds fewer, enough are added to spill onto a second page. The page-two label wait still computes sumPage inside the expected string, as before.

Both test bodies shrink to a single call. The fee-charge test no longer needs its inline Text lookup for this check, though Text may still be used elsewhere, so I leave it. The tests should still pin down four things: the request for page index 1 with that exact funcId, the "currPage" label showing 2, a non-empty second page, and no plates shared with the first.